The report tests only check the generic CSV export class, fed with a hand-built DataSet. Nothing exercises a real report screen against the sample data. The withholding totals report (法定調書合計表) is wanted under test, both as a printed preview and as a CSV file. The tests should pin down, for 2023, the per-month people counts, paid amounts and withheld tax, the bonus rows placed after their month, and the subtotal row. A regression in the monthly aggregation or in the CSV layout would then fail a test instead of reaching users.

The current test builds a DataSet by hand with title rows, a heading row and one person row, writes it as Kintai.xml into a temp folder, and runs ClassCsvXslt.CsvExport. It checks the Shift-JIS lines, including the empty field left by a null column. That covers the XSLT-to-CSV path, but not any report form or the way a form turns the sample data into rows. I want to replace it with tests that drive FormNen_HouteiChosyo end to end on the sample data, which TestData.OpenSample loads.

The print path is the hard part. ButtonPrint ends in PPLib.frmPreview, which is modal, so PerformClick blocks until the preview closes. I plan a small helper, PrintToPreview. It starts a WinForms Timer at a 50 ms interval, and the timer scans Application.OpenForms for a visible frmPreview, stops itself, keeps a reference to the form and closes it. Because the timer ticks on the UI thread inside the modal loop, closing the form releases the blocked call. I expect TotalPage, DocumentTitle and ViewerControl1.Document to stay readable after Close, since the test disposes the preview itself. The helper asserts that a preview was actually captured. Otherwise a print that never opens a preview would pass without checking anything. I dispose the timer in a Finally so it cannot leak if print throws.

For the printed report, the form should default ComboBoxYear to 2023年, the first year in the sample with a December. The page is read through XlsDocumentPage.Find by field marker and row offset. Row 0 is １月 with 5 people, 1257164 paid and 37950 withheld. Row 5 is ６月, row 6 is 賞与 with 4 people, 2147040 and 86400, and row 14 is 小計. These offsets are what pin down "each bonus row after its month". I also check that the sheet name is 法定調書合計表 and that the タイトル cell matches the preview's DocumentTitle. The amounts compare as Long, so the cell values probably come back as Long and not strings. The people counts compare as strings.

For CSV, ButtonCsv_Click opens a save dialog, which cannot run in a test. I could factor out a public method, but a lighter route is to set the form's _csvPath and then call CreateChousyoGokei, XmlExport and CsvExport in order by reflection. Those are the steps after the dialog. _csvPath has to be reachable from the test (Friend or wider), which still needs a look. The method names must match exactly, or GetMethod returns Nothing and Invoke throws, which at least fails loudly.

The CSV check covers the heading line タイトル,項目,区分,人数,支払金額,源泉徴収税額. Each data line then starts with the title and item columns, 令和05年度 給与所得の源泉徴収票等の法定調書合計表 and １　給与所得の源泉徴収合計表について, followed by the 区分 value. Line 1 is the January row and line 7 the bonus row, matching the printed offsets plus the heading. For line 15 I compare only the prefix up to 小計 and its comma, because I don't want to commit to how the subtotal's remaining fields are formatted. The temp file is deleted once read.

Imports for System.Reflection and AdvanceSoftware.VBReport7.Xls are needed. The old ClassCsvXslt test goes away, since the new CSV test exercises the same export through a real form.